A fresh save has no stored values for the bomb upgrade. On a first run, anything that reads the bomb's level, its percentage or its upgrade price finds nothing set. The bomb upgrade needs sensible starting values: level 1, 30 percent, and a price of 500.

The Player start-up region already sets up save keys one by one. For each key it checks PlayerPrefs.HasKey and writes a default, for example 0 for "L72". The bomb upgrade has no such entries, so its level, percent and price keys never exist until something writes them. Code that reads them on a clean save would get PlayerPrefs' fallback of 0. I follow the same HasKey/else SetInt pattern and add three keys, "BombaSeviye", "BombaYuzde" and "BombaBedel", defaulting to 1, 30 and 500. That keeps the region uniform. The GetInt call in the true branch does nothing, like its neighbours, but I leave it for consistency.

An existing save must keep whatever values it already has, so the defaults are written only when a key is missing. The shop or bomb code that reads these keys probably still needs a look. A test built on the shared fixture already calls PlayerPrefs.DeleteAll. It should load the scene with Player and assert the three defaults. It should also check that a preset value survives start-up.